The affliction file no longer compiles because it imports namespaces (Character, Equipment.Items, Stats, Wellbeing) that the equipment and survivor code reorganisation leaves unused or gone. The risk enforcement setting also needs to accept an "only max" mode name without changing existing saved values.

This file opens with using directives for MelleLio.Game.Character, MelleLio.Game.Survivor.Equipment.Items, MelleLio.Game.Survivor.Stats and MelleLio.Game.Survivor.Wellbeing. The rest of the equipment code is being flattened into MelleLio.Game.Survivor.Equipment, as the bundle and listener types show. Other files are dropping imports like Equipment.Items, Equipment.Effects and Equipment.UI, so these imports are probably dead or broken. I keep only System.Collections.Generic, Equipment, Health, Odin and the Unity namespaces. I still need to build to confirm nothing in the file depended on the dropped namespaces.

RiskEnforceType has two members, hourTreshould and percentTreshold. Other code probably wants to write onlyMax. I could add it as a third member with its own value, but that creates a new behaviour every switch would have to handle. Instead I alias it, onlyMax = hourTreshould, so assets serialized as 0 still load the same and the existing hourTreshould logic covers it. The cost is that the two names are one value. A switch cannot list both as cases, and ToString or the Odin dropdown may show only one name. A test should pin that onlyMax equals hourTreshould and that percentTreshold keeps its value.